Saving a resume record fails or stores bad data when fields are left empty. An unset birth date gets sent to SQL Server as the year-1 minimum date, which the database rejects or stores as garbage. In the update path, any field that is null is not sent as a database NULL. Empty birth dates and null fields should end up as NULL in the database, and saves should succeed.

In the add path, the birth date parameter is built with Convert.ToDateTime(model.YX_ShengRi).Date. When the form leaves the birthday blank, YX_ShengRi sits at DateTime.MinValue, and that gets handed to SQL Server as a real date. It falls outside the range of the SQL datetime type, so the insert blows up. I'll check for DateTime.MinValue and send DBNull.Value in that case, otherwise the Date part. That needs an object cast so both branches of the conditional have one type. A nullable property would be cleaner, but that changes the model and its other callers, so I'm keeping this local.

The update method fills a typed parameter array by index, and its values skip SafeText. A C# null assigned to SqlParameter.Value is probably not sent as NULL; ADO.NET treats it as "no value supplied" and the command likely fails. Rather than wrap each of the 26 assignments, I'll loop over the array once after it is filled and replace null with DBNull.Value. I'll also update the comment above the assignments to match. This doesn't touch non-null values, including a MinValue AddDate, which still needs a look. A test should insert a model with no birth date and confirm YX_ShengRi stores NULL. It should also update a model with a null string field, such as YX_UserName, and confirm the update succeeds and stores NULL.